When a balance row in the item's stock balance grid is double-clicked, the ledger grid is supposed to show that item's stock ledger at that location up to the chosen date. For companies whose StockEntries setting is 0, the ledger does not reflect the item's actual entries. It also shows every column of the temporary table, including bookkeeping ones, in no guaranteed order. The ledger should be built from the entries themselves in that case. It should list only the meaningful columns, with opening balance lines first and the rest in date order, so the running balance reads correctly.

Today `Show_ItemHistory` always calls `proc_stkLedgerSerial_v3`, the same procedure the stock ledger report uses. It then reads `select *` from `tmp_stkledgerserial` for the current user. That procedure is passed `v_StocksTable_Name` and probably works from a stocks table that is kept only when StockEntries is on. With StockEntries at 0 it probably has nothing reliable to read, so the double-click ledger is wrong. The `select *` copies every column into the grid, which probably includes `user_id`. It also has no `order by`, so the row order depends on however the temp table returns rows.

Rather than add a StockEntries branch inside the v3 procedure that the report also depends on, I'll pick the procedure name by StockEntries. When it is 0 I call a single-item procedure, `proc_stkLedgerSerial_SingleItem`, that builds the ledger from the entries themselves. That procedure still needs to be written with the same parameter list and the same temp-table output, so the rest of the method is untouched. Both procedures must fill `tmp_stkledgerserial` with the columns I now select by name: dated, OB, vouchertype_id, saletaxM_id, serial, qty_in, qty_out, balance, rate, value_in and value_out. I order by `OB desc, dated` so opening lines lead and the balance column follows in date sequence. The grid's column count comes from the dataset, so naming fewer columns sizes it automatically. Any header captions that depended on the old column positions still need a check. `IIf` returns an Object, which only works here without Option Strict. `If(...)` would be tidier.

A test should give an item two opening-balance lines in different units. It should check that the balance row shows the combined quantity (125 in the test scenario), that double-clicking gives exactly two ledger rows, and that the last row ends at that balance with the expected in/out quantities.